The slot and front-slot edit command still reaches shared state the old way. It reads strings, the how-toolbar, the model cache and the view through the old global object and bare members, and it uses the old box type names. The neighbouring edit commands (ridge/valley cut, stair riser dado, notch) are moving to a single shared accessor and the renamed box types. This command should be brought in line with them so it keeps building and behaves the same: same texts, same picking steps, same dialog, same refresh and cleanup.

Today the constructor chooses the function text from Global.StrMan. It uses tTip.BauT_Schlitz for a slot and the "FrontSlot" key otherwise, then calls SetStepOne. Step one sets Global.currentHowBtns to a multi-select HowSelect with 19 and 2, and step two calls Global.ClearHowToolbar and adds the toolbar buttons. Step three sets selNo to -1 when mSelectedCnt1 differs from D3DModelCache.boxCollection.Count, and to 0 otherwise. It then opens SlotDlg with Global, and afterwards refreshes the solid model if the dialog was not canceled, then clears and redraws through the bare view member. The two pick handlers flip D3DModelCache.ObjectRadius and switch the box type to SelectionObject; the target pick uses RunningObject. OnSendClearCommands resets to Not_Set.

The need comes from the wider move. The sibling commands now take the string manager, current how-buttons, how-toolbar, model cache and view from eg. The box type enum also has new names: RunningObject becomes box_running_line, Parts becomes box, and both Collection and Target_Collection become box_group. Until this file follows, it points at members and enum values the rest of the command family no longer uses, and probably no longer exist.

I will do a strict one-to-one substitution and leave the logic alone. Every Global. becomes eg., and the bare D3DModelCache and view become eg.D3DModelCache and eg.view. The enum values map as SelectionObject to box_highlight, RunningObject to box_running_line and Not_Set to nothing. I could cache eg.D3DModelCache in a local or add a helper for the repeated view calls, but the siblings don't do that, so keeping the same shape makes the family easy to compare. I must not touch Globals.AddError. It is a different name from Global, and the sibling commands still call it, so a blind search-and-replace would break the error handling.

A few details need care. The ObjectRadius flip runs in both pick handlers. Using them in turn restores the first value only if both flips land on the same cache, so both have to go through eg.D3DModelCache and not through a mix of old and new paths. The same applies to selNo: the box count has to come from the collection the pick commands fill. Otherwise selNo could read -1 when every box came from step one. The line that sets mSelPoint1 and mSelPoint2 to null stays as it is, so a later run does not reuse stale slot ends.

SlotDlg now receives eg in place of Global, so its constructor has to accept that type; I need to check that it is changed to match. The base command class must expose eg to this command, which the sibling files already rely on. HowSelect with 19 and 2 and CmdHowSelectOnClick with 1 and mSelectedCnt1 keep their arguments; only the box type value in the target pick changes. I also need to search the file for any Global reference I missed.

A test should pin down the behaviour that has to survive the rename. The slot and front-slot texts come from the right string keys. selNo is 0 when the box count equals mSelectedCnt1 and -1 when extra target boxes were added. The two pick buttons used in turn return ObjectRadius to its first value. Both pick handlers switch the box type to box_highlight, and OnSendClearCommands sets it to nothing. After the dialog closes, the boxes are cleared and the points are reset.